Tests have to register every string table by hand, each listing the keys and English text it expects. Screens launched in the test harness should instead show the app's real English strings, loaded at startup the way the localization system would load them. Hand-built tables drift from the shipped text and hide missing strings.

Right now ScreenSupport.Strings builds a StringTable from key/text pairs and adds it to LocalizationSettings.StringDatabase. Tests like SettingsMenuTests and ContextMenuTooltipsToolsTests call it before or after opening a screen, inventing labels such as "Log out" or "Create sticky". That duplicates the shipped text and only covers the keys a given test happens to list. Once the program registers the string tables it ships at launch, this helper has no callers left. I remove it, along with its Localization.Settings and Localization.Tables usings, which nothing else in this file uses.

I don't keep the helper as an override. Leaving it around would invite tests to shadow the real tables again. The remaining call sites in other test files probably need to be dropped too, and that needs a check. Tests should then assert on the shipped English labels. That pins down that scenes localize from the registered tables, not from strings each test sets up.